The report controller builds file paths by hard-wiring Windows backslashes. It does this when it reads key images from the uploads area to embed them as base64, and when it creates the dated Reports/Html and Reports/Pdf folders and the generated files inside them. On Linux hosts or containers these strings become single names full of literal backslashes instead of nested folders. Images then fail to load, and reports land in oddly named locations. The API should resolve these paths correctly on any operating system, with no change in behaviour on Windows.

Right now the key-image lookup takes the stored `ImagePath`, uses a regex to turn forward slashes into backslashes, and concatenates it onto the root. The root is `FileDirectory`, or `WebRootPath` when that is empty, followed by a literal "\Uploads\KeyImage\". It then swaps ".jpg" for "_big.jpg" and reads the bytes. The save-PDF path builds "\Reports\Html\yyyy\m\d" and "\Reports\Pdf\..." strings and glues them to `ContentRootPath` with another "\". That produces a doubled separator, which Windows forgives. It then appends the file names with "\" again. On Linux a backslash is an ordinary filename character, so `Directory.CreateDirectory` makes one flat, strangely named folder, and `File.ReadAllBytes` looks for a file that doesn't exist.

My plan is to use `Path.Combine` for every join and `Path.DirectorySeparatorChar` to normalise the stored image path. A plain `string.Replace` on a char is enough there, because the regex was only doing a literal swap. I could instead flip everything to forward slashes, since Windows accepts those too. But `Path.Combine` also handles the leading-separator issue. The old fragments began with "\", and if I kept a leading separator, `Path.Combine` would treat the second part as rooted and throw away `ContentRootPath`. So the relative pieces must start with no separator: "Reports", "Html", then the year, month and day as strings.

There are a few edge cases. If a stored `ImagePath` begins with "/", it becomes rooted after normalisation on Linux, and `Path.Combine` would drop the root prefix. I should check what the stored values look like, or trim a leading separator. `FileDirectory` values that were saved as Windows paths won't be fixed by this change. The ".jpg" to "_big.jpg" replacement is untouched. `IsInsideFolder` compares the folder against the combined file path, so its logic probably needs a look to confirm it still normalises consistently now that both sides come from `Path.Combine`. There are other controllers too, including the one touched for `GetCustomTemplate`, and they may contain similar backslash concatenation worth checking.

Tests should pin down a few things. The combined PDF and HTML paths should sit under `ContentRootPath`/Reports/{Pdf,Html}/date. `IsInsideFolder` should still accept them. A key image stored with forward slashes should resolve to an existing "_big.jpg" file. Ideally these run on both Windows and Linux.